The level drop configuration's drop count and the min, excellent and chief soldier weights are not stored as plain integers, so the drop logic casts each one to int before using it. These values should be integers throughout, so the weighted drop code can use them directly and the casts go away.

In the drop routine, `iCanDropCount` is set from `levelDropItemCfg.iDropCount`, and the running `iSumWeight` is built from `iZaBingWeight`, `iJingYingWeight` and `iTouMuWeight`. Each one is only added if `dicStrengTagSoldier` has the matching strength tag. Every read goes through an explicit `(int)` cast, so the config fields are probably declared as some other numeric type, likely unsigned or narrower. The casts clutter the weight logic. If a field is unsigned and wider than int, a large value could also wrap silently.

I plan to make these config fields int at their declaration, which is a separate change, and then drop the casts here so the reads become plain int assignments and additions. The summing logic and the upper-bound bookkeeping stay as they are. I still need to check the config loader and any other readers of these fields for assumptions about the old type, such as parsing or serialization width. A test should load a config with known weights and drop count. It should then confirm that the summed weights and the drop count match the configured values for each mix of strength tags present.